Comments across the codebase still carry internal version and phase tags such as "(v1.1)", "[Migración v4.31]" and "Fase 3". These tags mean nothing to someone reading the code today, and they make the code look unfinished. The comments should keep their description and drop these markers.

In SettingsView two section-divider comments carry a "(v1.1)" suffix. One sits above the block that stores TogEmisoraPublica into PublicDirectoryListing. The other sits above the station-image picker handler, BtnCambiarImagen_Click. The same kind of tag turns up in service doc comments, for example "[Migración v4.xx]", and in RadioEngineService comments such as "Fase E" and "Fase 4". These tags describe the project's development timeline, not the code, and the version control history can answer that question instead. So I am removing the tags across the affected files rather than updating them.

In this file I delete the "(v1.1)" suffix and lengthen the run of box-drawing dashes so each divider stays roughly as wide as its neighbours, such as "Biblioteca". The description text itself stays the same. Only comments change, so behaviour is unaffected and there is nothing for a test to pin down beyond a clean build.